The shared header, title and footer tables on OutboundRecord are declared As Object even though each holds a string array of eight entries, one per record field. Every caller has to cast them to String() before it can index them. The doc comment has to warn about this, and late-bound access hides mistakes until run time. The tables should be exposed with their real string-array type so callers can index them directly and the compiler checks their use. The class should also match the other data classes, which offer a shared per-instance initialization hook.

Right now ReportHeaders, ReportTitles and ReportFooters are public shared fields typed As Object. Each is initialized with a New String() of eight localized strings pulled through Localization.AppResources.GetString. The summary comment says plainly that callers must cast to String() before indexing. That is a workaround for a declaration that is less precise than its contents, not a real requirement. The values themselves are fine, and the footer table repeats the resource at 10438 in several slots, which I leave as it is.

The fix is to declare all three fields As String(). The initializers stay identical, so the runtime contents do not change at all, only the static type. I could add typed wrapper properties and keep the Object fields for compatibility. That would leave two ways to reach the same data and keep the cast-heavy pattern alive, so I change the field types directly and drop the casting sentence from the comment. The comment keeps the part that is still true: eight entries, one per field.

Retyping a public field affects every caller, so I need to check the users of these three fields. Probably there are CType or DirectCast calls to String() that become redundant but still compile. Any place that assigns something other than a String() to these fields, or passes them ByRef as Object, would now fail to compile and must be adjusted. Late-bound indexing through Object will now bind early, which should be equivalent.

Separately, SettingsLoader and DatabaseHelper are gaining an empty Friend Shared InitializeInstance taking their own type. I add the same empty hook to OutboundRecord right after the constructor, so any shared initialization code can treat these classes uniformly. It does nothing yet. A test should confirm that each of the three arrays has length eight, that indexing works without a cast, and that each entry matches the corresponding AppResources string for the listed resource IDs.